On the record form under Mono, typing into a field and then triggering something that opens a modal dialog throws the typing away. An example is leaving a postal code that matches several places, which asks which place is meant. Fields such as the contact name revert to the stored record value. The modal dialog disables the owner form, and the resulting repaint reloads every bound control. Values the user has typed but not yet saved should survive a dialog opening and closing.

Refresh is overridden to reapply the control metadata and reload the value from the record. It only skips that reload when m_bEnabledChanging is set, which happens while the control's own OnEnabledChanged runs. The comment already says Mono repaints through Refresh when a modal dialog disables the form. But a dialog disables the owner form, not each control, so the control's own flag is never set. The data control then refreshes its bound controls, and each one pulls the stale record value over what the user typed. A text field like the name box loses its edit when the postal code lookup dialog comes up.

I want to treat a Refresh that coincides with a change in the form's enabled state like one during our own enabling. I'll keep a per-control field that remembers the last seen form enabled state, defaulting to true. In Refresh I'll compare it with FindForm().Enabled, where a missing form counts as enabled. If the state differs, I record the new value and just repaint. This catches both the disable when the dialog opens and the re-enable when it closes. A later ordinary Refresh, with no change, still reloads as before. Hooking the form's EnabledChanged instead would need subscription and cleanup as controls move between forms, so checking the state lazily is simpler. The test should drive the real record form: type a name, clear the country, then type a postal code that opens the selection dialog. It should assert that the address fills in and that "Ann Jones" is still in the name box.